The reports view model locator stops compiling once the project moves to the newer CommonServiceLocator package, because that package no longer exposes the old Microsoft.Practices.ServiceLocation namespace. The locator should build against the updated package and keep resolving services through SimpleIoc exactly as it does now.

Right now the constructor calls RegisterServices, which points Microsoft.Practices.ServiceLocation.ServiceLocator at SimpleIoc.Default and registers IWindowConfiguration and IWindowManager. Only after that does it read ServiceLocator.Current into _locator, and the comment says that order is required. Both references use the fully qualified old namespace. The newer CommonServiceLocator package moves the same ServiceLocator type into the CommonServiceLocator namespace, so these two references are the reason the build fails.

I want to keep the fully qualified style and only swap the namespace prefix. Adding a using directive would be just as valid, but it would make the edit bigger for no gain. The calls stay the same: SetLocatorProvider first, then Current when _locator is assigned. The package reference has to be updated too. Other files probably reference the old namespace and still need a check. A test should confirm that the locator builds and that resolving IWindowManager returns the instance SimpleIoc created eagerly.